Scenes built from a template through scenaWzorcowa do not behave like their template. If the template contains an odtwarzacz, building the derived scene fails with a cast error. The same failure hits checking whether the scene is darkened once stopieńZaczernienia is set. The template's listaObszarówDoWyłączenia is not carried over. An area overridden in the derived scene is reset to the template's on/off state instead of its own. A copy of a copy starts switched off. Moving a copied area also moves the template's area. Derived scenes should be independent, faithful copies of their templates.

The scene constructor that takes scenaWzorcowa copies a list of settings one by one but skips ListaObszarówDoWyłączenia. So a derived scene has no list of areas that must be off, and its all-areas-off check works against the wrong set. The constructor then loops over the template's Obszary with a foreach typed as Obszar. Any Odtwarzacz in the template makes that loop throw InvalidCastException. The darkening getter has the same foreach cast over this.obszary whenever StopieńZaczernienia is above 0. A scene that only holds a player and uses darkening fails on its own, even without a template.

For the loop I will iterate over ObszarBazowy and branch on the concrete type. Obszar already has Klonuj. Odtwarzacz needs an equivalent that gives the copy its own shape and enable state. I prefer cloning over sharing the instance, because a shared player would carry its on/off state across scenes. In the darkening getter, players cannot darken anything, so filtering with OfType<Obszar> is the honest fix and not an error. I copy the missing list reference the same way as the other array properties, which keep pointing at the template's array.

When a derived scene defines an area with the same name as one in the template, the replacement path removes the old entry from obszary and calls DodajObszar. The old name stays in obszaryWłączanePrzyResetowaniuSceny or obszaryWyłączanePrzyResetowaniuSceny, so a reset applies the template's state to the new area. I will remove the name from both sets before adding the replacement, so its own state is recorded again. I still need to check that DodajObszar really does that recording.

The Obszar copy constructor also needs attention. It shares Kształt and kształtRysunku with the template, so a movement reaction on the copy moves the template too. Shapes need their own clone, probably a MemberwiseClone, which is enough if the offset and animation state are value fields. I should confirm that. The constructor takes czyWłączyć, which ObsługaWłączania has already consumed on a first-level copy, so a copy of a copy comes out off. CzyWłączonyLubWłączany is the right source. A test should chain three scenes with a disabled area, a moving area and a player. It should pin that the player survives in the copy, that darkening is inactive, that the copied list governs the all-off check, that a reset re-enables the overriding area, and that moving the copy of a copy leaves the template's shapes in place.